The GrabFood order interface in the ServiceStack_SelfHost.ServiceModel.GrabFoodModel namespace spells out nested request types with the full ServiceStack_SelfHost.ServiceModel.POSGrabSubmitOrderPOSReceiveRequest prefix on some members but not others. currency already uses the short form. The result is noisy and inconsistent to read. As part of a wider tidy-up of redundant namespaces and usings, the members should refer to these nested types uniformly in the short form. The compiled interface and its behaviour must stay the same.

In the interface, currency is already declared as POSGrabSubmitOrderPOSReceiveRequest.Currency. featureFlags, campaigns, price, dineIn, receiver and orderReadyEstimation instead carry the fully qualified ServiceStack_SelfHost.ServiceModel prefix. The file sits in ServiceStack_SelfHost.ServiceModel.GrabFoodModel, and C# name lookup searches enclosing namespaces. That means ServiceStack_SelfHost.ServiceModel is already searched, and the short form should resolve to the same type. The unqualified currency member probably already compiles that way, which supports this. So I can drop the prefix on those six members without adding a using directive or an alias.

The risk is ambiguity. If GrabFoodModel, or anything nearer in scope, declares its own POSGrabSubmitOrderPOSReceiveRequest, the short name would bind to that instead. I need to check that no such type exists. If one did, currency would probably already be mis-bound as well. The nested types (Featureflags, Campaign, Price, Dinein, Receiver, OrderReadyEstimation) stay the same, so implementers of the interface need no change. The companion changes in other files remove unused usings, switch one License class to a POCO alias, drop the Post handler and [Authenticate] from a now partial GrabFoodOrderService, and add new files. None of that touches this interface.

There is no behaviour to test. A successful build is the check, along with confirming that implementers of the interface still satisfy it with the same member types.